When activating a computer with a company NIT that has no licence record, clicking ACTIVAR fails with an unhandled error instead of telling the user they have no licences available. The user should get the usual "No posee licencias disponibles" warning, and no activation should be recorded.

In Login, the activation click only shows the no-licences warning when lblDisp.Text is exactly "0". For a NIT with no licencia row the label is probably left empty, so the code goes on to CInt(lblDisp.Text), which fails on an empty string. The form test for this case only wraps the click in Record.Exception and closes whatever messages appear, so it accepts the crash. I'll treat an empty lblDisp the same as "0" in the existing branch, so the user gets the same warning, rather than catching the conversion error afterwards. I'll also create the licencia.lic StreamWriter before ActivarEquipo and CambiarDisponible run, so that if the file can't be opened, nothing has been written to the database yet.

The test should then assert that exactly one message box appears and that its text starts with "No posee licencias disponibles". It should also check that button1 still reads "ACTIVAR", and it keeps filling the activaciones table afterwards to check that no activation row was written.